Pivot calculated fields and calculated items break whenever the pivot's sheet is not the exact concrete worksheet class that the code assumes. Evaluating field formulas, cached rule expressions, field references, item references and value substitution all downcast the sheet first, and a different sheet implementation fails at that cast. Pivot calculations should work against any sheet through its common interface.

Right now the pivot code reaches its formula helpers by casting `this.Sheet` to a concrete type. Calculated-field values go through `((Worksheet2)this.Sheet).Lookup`. Calculated-item rules go through `((Worksheet3)this.Sheet).si(formula, 0, 0, false)`. Field references use `SplitArguments`, item references use `GetNamedPairs`, and in the companion file the final substitution uses `ResolveValue`. Each call fails with an invalid cast if the sheet is some other implementation. Two different concrete types (Worksheet2 and Worksheet3) are also assumed for the same object, which is fragile. The name `si` says nothing about what it does.

I'll call these operations directly on the sheet's declared type, under descriptive names: `GetValue`, `Evaluate3`, `GetNames`, `GetNameValuePairs` and `Substitute`. I'm not adding new casts or an `is` check, because those would only move the failure somewhere else. The surrounding try/catch for `InvalidFormulaException` stays as it is, so error wrapping should not change. I still need to confirm that the sheet's declared type exposes all five members and that every implementer provides them. Tests should pin down that calculated fields and calculated items give the same values as before, and that an invalid formula still surfaces the same wrapped exception.